Jackpots won by other players while they play through Facebook also have to be announced to players who are not logged in to Facebook. The announcement should play when a spin ends and then finish, so that the next queued announcement can play and the game keeps going. No test covers this path today, so a regression would go unnoticed.

The test class already drives games from the lobby, with helpers like Spin and Ready, but nothing covers a remote winner's jackpot reaching a player who is not on Facebook. I plan to reach SlotsProgressiveController through the SlotsMetaControllers instance and open Luxor. Then I queue a remote win by calling queueRemoteWinEvent with a Facebook-style id and an amount, which is probably what OnNewJackpotWinner does when new winner data arrives. After that I spin and wait until the game takes a spin again. That is the point where the spin's end should have started the announcement.

The test needs to check two things. First, RemoteWinEvents is empty, because the queued event was taken. Second, the container's playingAnim flag goes false within a bounded wait, because an announcement that never ends would block the next one. For both fields I read private state through Program.Get and don't add hooks to the game. The player has no Facebook login in this test, which is exactly the path that needs covering. If something like avatar lookup depends on Facebook, it could stall the announcement, and that still needs checking in the controller.